Dependent checkpoints do not survive a save-and-reload from the local database. They come back as flat top-level rows or lose their issues, images and the answer that reveals them. Failures and images on dependants are also missed at upload. Reloaded inspections should keep dependants under their parent, with their values intact.

In DomainCheckpoint's constructor, Dependencies is a lazy Select. Every enumeration builds fresh DomainCheckpoint children, so anything the query handler sets on a dependant, such as IssueWithActivity or image state, is thrown away on the next read. Materialising the children once with ToList makes them stable objects. Caching inside a property would also work, but it adds more machinery for the same result. A null allCheckpoints must still leave Dependencies null, not empty. The constructor also needs to copy DependencyResponse from the record, which means the table model needs that column.

Children match on DependsOnId equalling the parent's FormTemplateComponentCheckpointId, so the saver has to write the parent's template id into each child row's DependsOnId. The loader should then build only rows with a null DependsOnId at the top level. The status calculation, the post request and the image uploader should walk the dependants too. A dependency cycle would still recurse without end. Tests should check three things: an issue set on a reloaded dependant is still there on a second enumeration, DependencyResponse round-trips, and a failed dependant sets StatusId to 2.